The demo-mode job tests for the POS service include one long scenario test. It opens a table order for a burger with a modifier, adds a coffee, sends the order to the kitchen and bar, moves the kitchen ticket through every KDS status, closes with cash change, and then reloads from disk. It checks too many things at once and depends on exact demo-catalogue details such as product ids, a modifier id and prices. I want this test removed and the test class reduced to only what the remaining tests use, so the suite is leaner and easier to maintain.

Right now the test class builds a `JsonPosRepository` over a temp `pos.json`, stores it in `_repository`, and wraps it in `_service`. The scenario test uses the `Burger` constant (6) with modifier 1002 and adds `Coffee`. It asserts a total of 6_500 + 700 + 900 and that the optional modifier reads "Queijo extra". It then checks that `SendOrder` yields 2 tickets, routed to "BAR" and "COZINHA". It advances the kitchen ticket through Preparing, Ready and Delivered, and closes with document type 5 and `Cash(8_100m, 10_000m)`, expecting change of 1_900. Finally it reloads through a fresh service to confirm the account is closed with one payment, and uses `_repository` to confirm no open accounts remain on table 1.

The trouble is that a single test depends on many separate facts: catalogue prices, modifier descriptions, printer routing, KDS sequencing, settlement arithmetic and persistence. Any change to the demo data or one subsystem breaks it, and the failure says little about the cause. I could split it into smaller tests, but the request is to drop it. Some of these behaviours are probably exercised elsewhere. Whether reload-after-close and the full KDS status progression still have coverage needs a look before I rely on that.

Once the test is gone, `Burger` and `_repository` have no remaining users in this class. I'll remove both and reduce the constructor to one expression that builds `PosService` over a new `JsonPosRepository` on the temp file. `Coffee` and `Water` stay, because the remaining tests presumably use them. The `Cash` helper and `Dispose` stay unchanged. `TempFolder` still owns the file, so cleanup is unaffected.

Other test files are being trimmed or adjusted alongside this, so I'll make sure the whole test project still compiles with no unused-member warnings. The rest of this class must keep passing against the demo data with only the service field. That confirms nothing else quietly depended on the removed repository field.